The open and save dialogs for backup files should start in the program's own folder. Today they start from a location that is the executable file itself, not a folder, so users may land somewhere unexpected and have to navigate to their files by hand.

The open dialog for backup files (titled "Open backup file") and the save dialog for the spectrometer file set InitialDirectory to Application.ExecutablePath. That value is the full path of the .exe file, not a directory. The save dialog's file name is built from frm7ISW.ISWU.SpectrometerType and SpectrometerNo joined by a hyphen. Because InitialDirectory names a file rather than a folder, the dialogs probably fall back to some other folder instead of opening next to the program. Application.StartupPath is the folder that holds the executable, which is what was meant. I change both calls.

The same mistake sits in another file's open and save dialogs, and its comments say the default should be the current directory. I fix it there the same way, so every dialog behaves alike. I leave RestoreDirectory, Multiselect and the titles alone. The folder a dialog shows first is hard to check in an automated test, so I probably confirm this one by hand.